Generated Bond deserializers across our services refer to protocol capabilities by names that differ from file to file and no longer match the Protocol enum. We want every Read/ReadUntagged path to check for the tagged, cloneable and omittable-field capabilities by their current names, so these services build and deserialize consistently.

In this file, Read first checks Protocol.Tagged and falls back to ReadUntagged when the reader lacks it. Otherwise it clones the reader when it reports Protocol.FastStruct, then runs the field reader. ReadUntagged treats Protocol.Omittable as the signal that a field may be marked omitted before it reads m_responseStatus and the rest. The other generated files do the same thing under many names: MultiPass, CloningDestructively and IncreasedMemoryConsumption are all used for the clone decision, and OmitFields, MayOmitFields and Unique all gate ReadFieldOmitted. The enum now exposes TAGGED, CLONEABLE and CAN_OMIT_FIELDS, so these checks probably no longer resolve, and even where they did, they asked for capabilities under inconsistent names.

I keep the control flow exactly as it is and only swap in the canonical names. I am not adding aliases to the enum, because that would keep the drift alive. The clone-then-read and omitted-field logic stays untouched. The files that are not open here still need the same sweep. Tests should cover a tagged cloneable reader, a tagged non-cloneable reader, and an untagged reader with and without omitted-field support, and should confirm that m_responseStatus round-trips in each case.